Two player-facing build features have no automated coverage. The first is the eyedropper, which copies one building's settings onto another and can also start building another copy of a building. The second is the construction bar, meaning its command list, its number-key hotkeys and its menu paging. A regression in either would go unnoticed. The eyedropper also can't be driven at all in the headless test host today, because the host sets that mode up without the material it uses for highlighting. I want end-to-end tests that lock in how both features behave, and a host setup in which the eyedropper works.

The headless host sets up every build mode by calling `AddMode<T>(modes)`. Some modes also get extra fields: the demolish and terraforming modes receive a popup. `BuildEyedropperMode` gets nothing. That mode has a `replaceMaterial` field, probably used to tint the building under the cursor. If so, the first click in a test would use a null material and throw. I could add a null guard inside the mode, but that changes game code only to suit the tests. The smaller step is to hand the mode a material in the host, the same way the popups are handed in. `new Material((Shader)null)` is enough, since nothing gets rendered.

For the eyedropper test, I place an HQ and two harvesters in its region, then turn off `UserEnabled` on the first. Pressing I has to turn the eyedropper mode on. With LeftControl held, I click the first harvester and then the second. After that, the second harvester must no longer have `UserEnabled` set, and its `buildingName` must still be "HARVESTER 2". That checks that copying carries settings over without overwriting the name. Next, a plain click on the first harvester has to switch to `BuildBuildingMode`, with `currentPrefab` being the same prefab object as the first harvester's. Building on a free tile in the HQ region then has to give a building with that prefab and with `UserEnabled` already off. That shows the copied settings travel with the new building.

The construction bar test starts a fresh game with no AI. `Bar.commands` has to stay empty until `RunUntilWorldReady` succeeds. After that there have to be eight commands in a fixed order, starting with Headquarters and ending with Eyedropper. The menu has to show one "Administrative" group, and Gatherers has to be disabled while no HQ exists. Once the HQ is placed, the menu closes, Headquarters leaves the list and Undo joins it. One detail matters here: the number keys follow each command's position in the current list. So after the HQ is placed, Alpha2 has to open Factories, not Gatherers. I pin that down, along with checking that the Factory entry resolves.

I also want a few transitions covered. Pressing the same key a second time closes the menu. Alpha5 opens Terraforming with exactly "Flatten", "Raise or lower" and "Plant trees". Alpha4, pressed while that menu is open, switches straight to Networks without closing first. A right-click, held down for one frame and released on the next, closes the menu.

For paging I use `ConstructionBarMenuViewModel` on its own, with arguments 3, 2 and 130f. I don't know for sure what each argument means. From the results the test expects, the first looks like the number of groups visible at once and the second looks like the scroll step. With five groups, the first page shows groups 0 to 2 and `canScrollLeft` is false. One `ScrollRight` shows groups 2 to 4. A second `ScrollRight` leaves group 2 first, so the scroll is clamped at the end, and `canScrollRight` turns false. `ScrollLeft` goes back to group 0, which is one exact step of 2 from group 2, so the start is reached without any clamping. `Close` must leave `groups` empty.

Those clamping edges are the real reason for the paging test. The last page stops at "Group 2" instead of running past the end. Scrolling left from it returns to the start in one exact step. Both need to be pinned down before anyone touches the paging logic. Besides the host tweak and these three tests, I don't plan other changes. I still need to check that helpers like `FreeTile`, `Entry` and `PlaceHarvester` behave the way the tests assume.